When an express delivery's timer runs out, the game shows the generic cargo-lost screen along with the express-failure notice. Only the express-failure screen should appear. This must hold for a first express run and for a later one after a penalty has been paid.

Right now the delivery tests only check that NF_FALIED_IMG appears once the clock is forced to 1 and a few seconds pass. They never check that CARGO_LOST_IMG stays hidden, so a second popup stacked on top of the express failure goes unnoticed. In the game scripts, the failure branch's plain `else` turns on CARGO_LOST_IMG whatever the mode. I'm narrowing that branch to `FASTER_MODE == 0` in both GAME and GAME_RUS. The test then has to pin down both halves: the express notice is shown and the cargo-lost screen is not.

I'm tightening the existing express-failure assertion instead of adding a separate test, because the setup is the same StartExpressDelivery, agree, clock and wait sequence. I'm also repeating that sequence at the end of the test, after the DOSTAVKA_NEYSTOYKA screen and the 1400 money check. State left over from an earlier delivery, probably FASTER_MODE or the failure flags, could bring the overlap back on a second run, and a single check would miss that.